Getting a Google Cloud access token from the service-account JWT doesn't work reliably. The header, claim set and signature are encoded as standard Base64. That output can include '+', '/' and '=' padding. A JWT has to use the URL-safe Base64 variant without padding, so the token endpoint can reject the assertion and storage calls never get authorized. The assertion should be built the way the JWT format requires, and the signature should still cover exactly the header and claim text that is sent. Token requests should then succeed whatever the claim contents or signature bytes happen to be.

Today AskGoogleCloudToken serializes the JWT header and the claim set (issuer, scope, audience, exp, iat) and passes each through System.Convert.ToBase64String. It signs the UTF-8 bytes of "header.claim" with RS256 through RSACryptoServiceProvider.SignData using SHA256, then Base64-encodes the signature the same way before building the WWWForm with the jwt-bearer grant type. The JWT spec calls for base64url with the trailing padding stripped. Standard Base64 emits '+', '/' and '='. Whether a given request fails depends on the data. The fixed header may encode cleanly, but the claim varies with serverAccount and the timestamps, and the signature is effectively random bytes, so padding and the other characters show up often.

I plan to add one small private static helper that produces base64url from a byte array. It runs the standard encoder, trims trailing '=', and maps '+' to '-' and '/' to '_'. All three segments go through that helper. I'm choosing one helper over fixing each call site inline so the three encodings can't drift apart. An RFC 4648 URL-safe encoder from some library would work too, but the built-in conversion plus a character mapping is enough and adds no dependency. Trimming only the trailing padding is correct because standard Base64 never emits '=' anywhere else.

Order matters for the signature. The header and claim have to be base64url-encoded before they are concatenated and signed, because the signature has to cover exactly the text that is transmitted. The existing comment already says this. Since originalData is built from JWTHeaderBase64 and JWTClaimBase64, switching those two variables covers it automatically. The signature segment itself is encoded last. It's probably also worth checking how the assertion is joined and posted further down, to confirm it concatenates these same three variables with dots.

For tests, the helper should take inputs whose standard Base64 contains '+', '/' and one or two '=' characters, and the output should contain none of those. The output should decode back to the original bytes once the characters are mapped back and padding is restored. The test should also confirm that the signed payload equals the dotted pair of encoded header and claim.